Several monster classes use local variable names that say nothing about what the variables hold. MagicBook is one of them. In its '源' (MB_Gama) attack, the collection of read-buff lists is a local named `List`, which shadows the generic type name. Its skill-description builder is a StringBuilder named `index`. Other monster classes have the same problem, with names like `cck`. We want these locals renamed after what they actually hold, so the combat code is easier to read and maintain. Behaviour, output text and randomness must stay exactly as they are.

In MagicBook's attack path, when CurrSpellForm() returns StatusType.MB_Gama, the code builds a `List<List<Buff>>`. For each of the tags MB_Read_Alfa, MB_Read_Beta and MB_Read_Gama, it calls GetAllBuffByTag on the monster holder's BuffMng and appends the result if it is non-empty. If the outer collection has any entries, it repeats once per attackTime. Each repeat picks a random inner list, extends a random buff in it by 1, and writes the MB_Atk1Tell3 line to the console. The outer collection is the local named `List`. That name compiles, but it reads like the type itself, so `List<Buff> buffList = List[...]` is hard to take in at a glance.

GetMonsterSkillDetail builds the tooltip text in a StringBuilder called `index`. It appends a bold header and a description for each of the passive, the two attacks and the two functional skills, then returns the string. Nothing about it is an index. The name makes it look like a loop counter or a position.

The need is readability, not a bug. I want names that describe the contents. For the outer list I'll use `readBuffLists`, since it gathers the lists of "Read" buffs. For the builder I'll use `skillDes`, which matches the `...Des` localization keys it assembles. The same kind of cleanup goes into the sibling monsters. In ShadowStoneEngraver, `cck` becomes `engraved` for the SE_Engraver status value, `debuffs` for the debuff lists, and `buffs` for the buff lists. In ShadowServer, `cck` becomes `cagedLight` for the SS_CagedLight value. NorthWellShield's builder also becomes `skillDes`, so the skill-detail methods read alike across classes.

I considered going further and folding the three near-identical GetAllBuffByTag checks into a loop over the tags. That would also stop each tag from being fetched twice. I'm deliberately not doing it here. Restructuring would mix a behavioural-risk change into a pure rename, and the order of the outer list affects which inner list Random.Range picks. Keeping the statements as they are keeps the order and the number of calls identical. The same goes for the builder: the format strings, the extra "\n" arguments and the order of the appends stay untouched.

The edge cases to watch all come from the rename itself. Every use of the old name in scope has to be updated, including the `.Count` check, the indexer, and the `Random.Range` upper bound. A missed `List.Count` might still compile in some form, because `List` is also a type name, so I'll make sure the old local name no longer appears in that block. The new names must not collide with any field or other local in the same method. This matters most in the ShadowStoneEngraver debuff foreach loops, where I'm changing both the collection and the loop variable. Whether other monster classes not covered here still carry `cck`-style names needs a separate look.

Testing should pin down that behaviour is unchanged. With a fixed random seed and the same mix of Read buffs on the monster, the MB_Gama branch should extend the same buffs and write the same number of console lines as before. When no Read buffs exist, it should do nothing. GetMonsterSkillDetail should return exactly the same string for a given localization. A compile across all the touched monster classes is the main check.